Clean up the warp-generator module's startup and drive-state check so they read like hand-written code. Right now the intake area is computed from a bare float literal for pi, there is an unused compiler-services import, and `DriveActive` threads its answer through a `result` variable and a generic `flag`. The module's behaviour should stay exactly the same. The goal is code that is easier to read and maintain.

`OnStart` computes `crossSecArea` by multiplying `collectionRadius` squared by the literal 3.14159274f. That is just single-precision pi, so I can use `Mathf.PI` and get the same value while making the intent obvious. The `System.Runtime.CompilerServices` import appears to be unused; I'll drop it and confirm the project still builds. `DriveActive` returns false in the editor. Otherwise it walks every part's modules, and when it finds a `SW_ModuleWarpGenerator` on a part other than this one, it reads `driveActive` from the first such module on that part. It returns true as soon as that value is true, and false after the loops finish.

I'll replace the `result` variable and the double assignment-then-return with direct returns, and rename `flag` to `driveActive` so it says what it holds. I'm keeping the loop structure and the `First` lookup as they are, rather than tightening them with LINQ, because the point here is readability with identical behaviour. The odd check, where it reads the first generator on the matching part rather than the module it matched, stays intact. A test should cover three cases: the editor scene returns false, another part with an active generator returns true, and no active generator on other parts returns false.